Several scene builders each keep their own private copy of the same small helpers: the tk2d button that sends a wired click message to a target, the click wiring itself, and the TextMeshPro label. The copies differ slightly in signature. Drift between them is easy and fixes have to be repeated. The scene code should share one definition of each.

In LevelScene I have private Label, Wire and Button helpers. Button creates a tk2dUIItem through Obj and sets sendMessageTarget and SendMessageOnClickMethodName. Label creates a TextMeshPro and assigns its text. GardenShop, GardenScene, EditorScene and MainDialogs carry near-identical versions. Some take no position, GardenShop's Label takes no text, and MainDialogs exposes its Button publicly. I'll move one version of each into SceneKit, which already holds the generic Obj and Inactive helpers, and delete the local copies. I prefer that to promoting MainDialogs' public Button, because SceneKit is the neutral shared place.

To serve every caller, the shared Button gets x and y defaulting to 0. The shared Label gets an optional text that is only assigned when it isn't null, so GardenShop's text-less labels behave as before. LevelScene's Toggle still calls Button and Wire, so those calls now resolve to SceneKit. That probably relies on a static import in each file, which I still need to check. Toggle itself stays local. A test should build each scene and confirm that buttons still carry the same target and method name, and that labels created without text keep TextMeshPro's default text.